The Classroom scene that the engine tests build puts the teacher 20 units in front of the player, with the door on that same line. That is too far away for a scene meant to exercise chalk throwing. The teacher and the door should sit closer, 15 units out, so the new classroom tests run against a sensible layout.

Right now Scenes.Classroom creates the Teacher trigger at (0, 0, 20) and the teacher's moveTo "Door" object at (10, 0, 20). The player throws chalk forward, so that distance decides how far a throw has to carry to reach the teacher. I'm about to write ClassroomTests around throws, hits, the teacher's temper and the walk to the door. I want the teacher probably within a believable throwing distance, so I'm pulling him in to z = 15.

The door has to move with him. If I moved only the teacher, his walk out would become diagonal. The intent seems to be a sideways walk along x at the teacher's own depth, so I'm keeping both at the same z. Nothing else in the scene setup needs to change.

The tests call Scenes.Touch to deliver the trigger, so they don't depend on real flight. They should pin down the behaviour instead:
- A hit counts the chalk once.
- The third hit sets temper to 0 and starts the walk animation.
- A hit while the teacher is looking starts the chase.